The GenerateName methods in the state machine designer's domain model name their local variables inconsistently. This file calls the reflected resource property `newNamePI`, a cryptic abbreviation. Sibling classes use names like `RESOURCE_CLASSNAME`, `ResourceType` and `countString`; the last one actually holds a name format, not a count. I want these locals renamed across the generated-name code so each says what it holds and follows normal camelCase. Behaviour must not change. The point is that readers are not misled by `countString`, and the near-identical copies read alike.

In this file the name-generation code looks up a `NewObjectName` property on a resources type via reflection. It searches with instance, static, public and non-public flags, and reads the value with a null target into `nameFormat`. If that gives null or empty, it tries `NewConceptName` on a second resources type. The reflected property is held in a local called `newNamePI` in both blocks, and it is declared separately inside each block. I rename both to `nameProperty`. The two declarations live in sibling scopes, so reusing one name causes no conflict.

This is part of a broader naming cleanup. One other file has the exact same pair of `newNamePI` blocks, so it gets the identical rename. The variants for states and state machines use `RESOURCE_CLASSNAME`, `ResourceType`, `countString` and `countStringPropertyInfo`. There I switch to `resourceClassName`, `resourceType`, `nameFormat` and `nameFormatProperty`, because the string is a format pattern and the count goes in as `{1}`. I am only renaming for now. Pulling the repeated lookup into a shared helper is tempting, but it would change structure across generated-looking code and widen review. Some copies may remain in files I haven't checked yet, so I still need to search for stray `newNamePI` or `countString` uses.

No logic, flags, property names or the `"{0} {1}"` fallback change. The existing comments stay accurate. A test should confirm GenerateName still returns the same strings as before, for example the fallback format yielding root name and counter. A clean build confirms no reference was missed.